SimpleRequest1616 currently sends the session request, which is the wrong message. This class is supposed to trigger the conquest-tower sweep. Because of the mismatch, the client asks for the wrong thing and never gets a sweep response. The class should send the tower sweep request and wait for its matching response.

Right now Send() builds a header-only message with Zone_MsgID_Session_REQUEST, pairs it with Zone_MsgID_Session_ANSWER, and sends it at Level.High. The header comment says it is a session request. The numbered request classes around it are being re-pointed to the MSGID_ZONE_* identifiers, for example 1618 for the cancel sweep and 1612 for entering the tower. By that scheme, 1616 should be the sweep request: MSGID_ZONE_SWEEPCONQTOER_REQUEST paired with MSGID_ZONE_SWEEPCONQTOER_RESPONSE. The spelling of that name is odd, but it is the identifier as it exists, so I use it unchanged.

The message stays header-only and the Level.High priority stays as it is. Only the ID pair and the comment change. The sibling files drop the unused GameCore import, and I do the same here. That means I have to check that nothing else in this file needs GameCore. Any handler that reacts to the session answer for 1616 probably also needs a look. A test should confirm that Send() emits the sweep request ID and that the registered response ID is the sweep response.